The tag classes each call the base class's bit-field accessors by a different name. CalvenexEmployeeTag uses GetStringValue/SetStringValue, PlacardIdentifier uses ReadField/WriteField, GiaiTagId uses getcomponent/setcomponent, and another class uses GetFieldValue/SetFieldValue. A reader moving between tag types has to learn every alias to see that they do the same thing. I want CalvenexEmployeeTag to read and write its serial field with the same names the other tag classes use, and its behaviour must not change.

In CalvenexEmployeeTag the Serial property getter calls GetStringValue with the serial's name, an offset and a length, and passes FormatSerialBits so the stored bits come back as text. The setter calls SetStringValue with ParseSerialBits and the value. The validity check also calls GetStringValue, without a formatter, and hands the result to IsValidSerialBits, so the serial is checked from its decoded bits. The sibling classes are moving to a single GetField/SetField pair in both the numeric form (offset, length, min, max) and the delegate form (formatter or parser). This class is one of the remaining callers that still uses an old name.

I'll rename the three call sites to GetField and SetField and leave every argument as it is: the string resource index, the EmbeddedData offsets and the FormatSerialBits/ParseSerialBits delegates. I am not adding a wrapper or keeping GetStringValue as an alias. That would keep the mismatch this work is meant to remove. I still need to confirm that the base class exposes GetField/SetField overloads that take a formatter or parser delegate, and a plain getter that takes only name, offset and length. The call from the validity check depends on that second overload, and picking the wrong overload could change what IsValidSerialBits receives. If GetStringValue is no longer called anywhere, it can probably be removed afterwards.

A test should round-trip a serial through the property, check that a serial which does not decode still throws from the getter, and check that the validity method returns the same result for valid and invalid stored bits.